Exporting to PDF through PDFCreator sometimes hangs for a full minute even though the PDF is already finished. This happens when the printer signals it is ready before the export code starts waiting: that signal is lost and the export sits until the 60-second timeout. A ready signal that arrives early should still end the wait at once, so exports finish promptly and reliably.

The export hooks OnPrinterReady to _printOptService.Ready before printing, then later calls Monitor.Wait(this, 60000). OnPrinterReady only calls Monitor.Pulse(this). A pulse with no waiter does nothing, so if Ready fires during SafePrint or any time before the Wait is reached, the wakeup is lost and the thread blocks for the whole 60 seconds. The existing comment already says so. The fix is the usual condition-variable pattern: keep the state in a flag. I add a private bool _pdfReady, reset it to false just before attaching the handler, set it to true in OnPrinterReady right before the Pulse, and replace the wait with "_pdfReady || Monitor.Wait(this, 60000)". That skips the wait when the signal already came, and the got result logged afterwards stays true in that case.

For this to be race-free, OnPrinterReady has to set the flag while holding the lock on this, and the wait side has to read the flag under the same lock. The pulse implies the handler already holds it, but I still need to check that the check-and-wait sits inside that same lock block. A spurious wake would still end the wait early. A loop on the flag would close that, but that is a bigger change than this one. A test should raise Ready synchronously during printing and check that the export returns quickly and reports success. It should also cover a late Ready and the timeout path.